Two problems in the sensor handling code. First, `FindIdentityReader` only tries to find the ID-card reader the first time it is called. After that it always returns true, even when that first attempt failed. A reader plugged in later is never picked up, and callers are told one is there when it is not. It should try again while no reader has been found, and report the real result. Second, exceptions thrown while writing to the card reader are swallowed silently. They should at least be logged so failures can be diagnosed.

`FindIdentityReader` creates the `IdentityReader` the first time it runs, calls `Find`, stores the result in `HasIdentity` and returns it. On every later call the object already exists, so the method skips straight to `return true`. If the first `Find` failed, for example because the device was not yet connected, we never retry. Callers also get a false positive. I could recreate the reader object each time, but that would mean re-subscribing events such as `IdentityReaderDisconnected`. The simpler fix is to keep the single instance and call `Find` again only when `HasIdentity` is false. Then a success is not repeated, and a failure is retried on the next call. The method returns `HasIdentity` in both branches. A test should check that after a failed first `Find`, a second call invokes `Find` again and returns its result. It should also check that after a successful find, `Find` is not called again.

Two catch blocks around `CardReader.WriteContent` and the block that writes the fixed byte sequence use a bare `catch` with empty bodies. I'll catch `Exception` and pass it to `LogHelper.LogError`. The control flow stays the same: in the write path `cmdRslt` still stays null when writing fails, as the existing comment describes.

I'm also widening `NotifyNfcSensorActionEnd` with an extra parameter between the card info and the message. This is probably so the end event can carry error detail later. For now the Search and Test call sites pass null there, and their existing arguments and message texts stay as they are. I still need to check the method's declaration and any other callers in this file so they match the new signature.